Starting and stopping an alarm scheme run through two nearly identical update queries that differ only in the state value they write. Since other alarm code is being tidied at the same time, this duplication should go. Start and stop must behave exactly as they do now.

Right now StopAlarmScheme and StartAlarmScheme each filter _db.AlarmSchem by ID and call ExecuteUpdateAsync to set State, one to false and one to true. Nothing else differs between them. I'll keep both public methods, since callers probably use them by name. Each will forward to one private helper that takes the id and a bool and runs the query. I considered a single public method with a bool parameter. I'm not doing that, because it would change the interface and every caller, which probably includes controller actions I'd still need to check.

The bool is now captured inside SetProperty instead of being a literal. EF Core should handle that as a parameter. The result is still a bulk update on the rows matching the ID, so an id with no match still updates nothing and raises no error. If there's a test for start and stop, it should check that State flips for that scheme and that other schemes are left alone.